The method that turns an app-relative web path into a logged-in web URL is spelled "Autorize" rather than "Authorize", both on the session manager and the static API helper. That misspelling is confusing and hurts searchability, so the method should be named correctly everywhere it is used.

Today `MisalioApi.AutorizeWebUrl(session, url)` returns `BaseUrl + url` when there is no session. Otherwise it builds a token-login URL that carries the user id, the token and a `_destination`. `SessionManager.AutorizeWebUrl(path)` wraps it with `CurrentSession`. The behaviour is fine and only the name is wrong. I want to rename both methods in place rather than add a correctly spelled alias and deprecate the old one. These are internal app APIs, so keeping the misspelling alive would only let it spread.

Every caller has to move with the rename. That includes the change-password action in the account page controller and the storyboard code that opens transaction history, the PayPal identity page and the sell-order page. While I'm in the storyboards I'll rename the local `autorizeWebUrl` variables as well. The session test calls the method directly and must be updated. It checks that a request to the authorized URL with redirects disabled returns a `Location` of "/user/orders", and that assertion stays as it is. If any other caller exists, the build will catch it.